The IL interpreter handles arithmetic, conversions, and loads and stores of arguments and locals, but it cannot run methods that touch objects. String literals, `typeof`, calls to other methods, constructors, struct initialisation, and instance or static field access are all unsupported. So ordinary code cannot be evaluated: greeting strings, `int.TryParse` with an out value, `int?` members, building a class or struct, or passing a field by ref. I want these methods to run through the interpreter and give the same results as running them directly. Exceptions from called methods, such as reading `Value` on an empty `int?`, should reach the caller unwrapped.

The interpreter's main switch maps opcode names to actions on an operand stack. Today `ldarg` and `ldloc` push a clone of the stored operand turned numeric, and `starg` stores through `Store`. Nothing can push a reference to a local, an argument or a field, and there is no case for `call`, `callvirt`, `newobj`, `ldstr`, `ldtoken`, field access or `initobj`. A method that does more than arithmetic on its parameters has no way to run.

The key piece is references. `int.TryParse(text, out value)` compiles to `ldloca` followed by a call. `Increment(ref counter.Value)` uses `ldflda`, and `ref Counter.Total` uses `ldsflda`. A clone, as `ldloc` makes, would lose the write. So `ldloca` and `ldarga` push a `HandleRef` wrapping the slot's own operand. `ldflda` and `ldsflda` push a `FieldAccessor` that holds the field and its owner, with the owner popped only for the instance form. Anything that takes an address can then read with `GetObjectValue` and write with `SetObjectValue`. This is also why `constrained.` can be a no-op: the instance under the arguments is already a reference that the call reads through.

For calls I run the callee through reflection rather than interpreting it recursively. `PopArguments` shapes the arguments the way `InvokeConstructor` already does and also records which indices were by-ref operands. After `Invoke` returns, each of those operands gets the updated value from the argument array. I pass `BindingFlags.DoNotWrapExceptions` so an `InvalidOperationException` surfaces as itself rather than inside a `TargetInvocationException`. Members of `Nullable<T>` go through `HandleNullableAccess` first. A boxed `int?` is either null or a plain `int`, so invoking `HasValue` or `Value` on it directly would probably fail. I still need to check that helper's contract. A non-void result is wrapped to the declared return type and pushed.

Struct constructors need their own path. `new Point(a, b)` stored into a local compiles to a `call .ctor` on `ldloca`, not `newobj`. In that case I build the value with `InvokeConstructor` and store it into the popped reference. `initobj` pops a reference and stores the default that `WrapValue(null, type)` produces. `newobj` simply pushes the constructed object.

On the simpler opcodes, `ldtoken` has to pick the right kind of handle. The token's top byte tells them apart: 0x04 is a field, 0x06, 0x0A and 0x2B are methods, and anything else is a type. For `stfld` the value is popped before the instance, since that is the stack order. `ldstr` reads from a string cache via `GetCachedString`. I need to confirm that helper exists alongside `GetCachedMethod`, `GetCachedField` and `GetCachedType`. The same goes for the `StringValue`, `StructValue`, `HandleRef` and `FieldAccessor` operand types, and for `PopArguments` and `HandleNullableAccess`; any that are missing have to be added with this.

The tests should cover new sample methods. `Greet` checks string concatenation through a call. `TypeToken` checks that `typeof(Counter)` comes back as a `Type`. `ParseTwice` checks out-argument write-back in both the success and failure cases. `NullableSum` and `NullableValue` check the nullable members with a value and with null, and the null `Value` case must throw `InvalidOperationException`. `Build` mixes a class constructor, a struct constructor on a local, `default`, and a struct built with `newobj`. `Fields` combines instance and static stores with ref increments through both field-address forms and expects 8015. For the two classes, `Counter` gets an instance and a static field and `Point` is a mutable struct.